At function exit, recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. That register is not necessarily the address actually being returned to. The Thumb state should follow the return address, so execution resumes in the caller's correct instruction set.

At the end of this function, the code writes CPSR with bit 5 replaced by bit 0 of ctx.R14. The return target, though, is loadTempLr. The code compares it against the expected return, and if it differs, passes it to Recomp.IndirectJump and then Recomp.TailJump with tempLr. R14 is only guaranteed to match when the return comes through LR. If the return address was popped or loaded into another register, R14 can hold something unrelated, and the Thumb bit ends up wrong for the caller.

I will derive the bit from loadTempLr & 1 and update the comment to say "return address" rather than R14. Other recompiled functions have the same pattern and need the same fix, each using its own return-address local. A test should return to a Thumb caller while R14's low bit differs from the return address's, and check that CPSR bit 5 matches the return address.